The array wrappers in the FVIL namespace, FCOMPLEX_ARRAY among them, raise CFviException with bare integers such as 11, and in places 21. Anyone reading or maintaining the code has to know what those numbers mean. It is easy to pass the wrong one, and a search for every "invalid parameter" throw finds nothing by meaning. I want every such throw to say which error it reports by name, with the same codes and the same context strings as today. Callers that catch these exceptions and inspect the code must see exactly the same values as before.

In FCOMPLEX_ARRAY, each validation failure throws CFviException with the literal 11 and a context string such as "FVIL::FCOMPLEX_ARRAY::GetRange". The cases are the indexer get and set, a negative count or out-of-range index in GetRange, an unknown key in Ordering, a length mismatch or out-of-range rank in Sort, an unknown key in the string-keyed Sort, and an unrecognised request in GetStatistics. The same literal recurs across PNT_T_ARRAY, DEDGE_T_ARRAY, HCD_CIRCLE_T_ARRAY and other files. HCD_CIRCLE_T_ARRAY's GetRegion uses 21 for an unsupported region type. Nothing in the code ties these numbers to a meaning except scattered comments like "throws error code 11". That is fragile.

The fix is to refer to named members of FVIL.ErrorCode. Here that means INVALID_PARAMETER in place of 11, and in GetRegion NOT_SUPPORTED in place of 21. I am not adding wrapper helpers or per-class throw methods. The call sites already differ only in their context strings, so a direct replacement keeps each throw readable where it stands. It also leaves the control flow exactly as it is. I have to confirm that CFviException accepts the enum, either through an overload or because the constructor already takes ErrorCode, so that the stored numeric value is unchanged. INVALID_PARAMETER must equal 11 and NOT_SUPPORTED must equal 21. If the enum is declared elsewhere with different numbers, every caller matching on the integer breaks silently, so I need to check that definition.

The validation logic itself stays the same, and I should resist touching it while I am in there. GetRange still rejects a negative count first. It then rejects an index below zero or one where this.Count + (1 - count) <= index. For Count 10 and count 3, index 8 is the first rejected. Sort still rejects when this.Count differs from the ordinal count, and checks each rank with an unsigned comparison so that negative ranks fail too. Ordering and the keyed Sort remain case-sensitive on "real" and "image". Only the first argument of each throw changes. The context strings stay byte-for-byte identical, because callers or logs may match on them.

The rest of the work is the sibling array classes: PNT_T_ARRAY, DEDGE_T_ARRAY, HCD_CIRCLE_T_ARRAY and whatever other wrappers still pass 11 or 21 directly. A project-wide search for "CFviException(" followed by a digit should find every remaining site. Any comment that cites a bare code, such as the HCD_CIRCLE_T_ARRAY notes about error code 11 and 21, probably deserves an update to name the enum member instead.

Tests should pin down behaviour, not spelling. An out-of-range indexer access, a negative count or overlong range in GetRange, an unknown Ordering key, a mismatched or out-of-range Sort ordinal, and an unknown GetStatistics request should each throw CFviException. The error code on each must compare equal to 11, and the context string must be unchanged. An unsupported region type in HCD_CIRCLE_T_ARRAY.GetRegion should still report 21. A test asserting the enum's numeric values directly would guard against someone renumbering it later.